When the league ranking or a player's info is requested and the user switches to a different term before the server answers, the response is cached under whatever term is selected at arrival time, not the term it was fetched for. That puts another term's rankings and player details into the wrong cache slot. Because an existing entry is never overwritten, the wrong data then stays there and shows up later for that term. Responses should always be stored under the term they were requested for.

In the ranking callback, the code asks for a specific term_id but keys CacheTerms by SelectedTermID inside the response lambda. In GetLeaguePlayerInfoData, both the request and the callback read SelectedTermID directly, and the callback reads it again when the answer comes back. SelectedTermID can change while the request is in flight. If it does, a response for term A is filed under term B. The cache only adds an entry when ExistRankingPlayers or ExistPlayerInfo is false, so the wrong entry sticks and blocks the correct one.

My fix is to use the term the request was built with. The ranking path already has term_id in scope, so I only swap the cache key to it. For player info, I capture SelectedTermID into a local term_id before calling m_Connector.Request, pass that to GameGetLeaguePlayerInfoRequest.Create, and have the lambda close over it. Re-checking in the callback whether the selected term still matches would only throw away valid data. Keying by the requested term keeps the data and files it correctly. I'm not changing what gets displayed. The ranking parts still refresh, and the player info window still shows the fresh response. Whether refreshing the ranking display is right after a term switch probably deserves a separate look.

A test should start a request for one term, switch SelectedTermID before the callback fires, and check that the data lands under the original term's CacheTerms entry while the newly selected term's entry stays empty.